The side window that opens next to the main form can end up off-screen. It should sit flush against the main form's right edge, falling back to the main form's top-left only when that spot is off every screen. Also, the IE settings dialog is never freed after closing.

Right now, after cdf.Show(this), the code calls IsOnScreen(cdf) before it moves the window. So the check looks at wherever the window first appeared, not where it is about to go. If that first spot is on a screen, the window is moved to this.Location.X + this.Width even when that lands past the screen's edge. The "else" fallback is chosen by checking the wrong position. I'll move the window to the right-edge position first, then check it, and reset it to this.Location only if the check fails. Show stays before the placement as it is now. A test should put the main form near the right edge of a screen and expect cdf at this.Location, and put it elsewhere and expect it flush against the right edge.

Separately, btnIEConfig_Click calls ShowDialog on a new IEConfig and drops it. Closing a modal form doesn't dispose it, so I'll wrap it in a using block. This matches the disposal being added for the download form and installer process elsewhere.